The UsedDevices entry in the preferences editor reads from the general options, not from the device selection that analysis actually uses. So the editor can show a device list that differs from the one in effect. It should show the real selected-device list, typed as a string array.

In `UserInterfaceInterceptor`, `PreferencesInterfaceObject["UsedDevices"]` gets its get callback from `preferences.Options.getUsedDevices`. The list that the device code and `CheckPreferences` work with lives in `DeviceSelectorClass.UsedDevices`, reached through `preferences.DevicePreferences`. That class has no getter; its doc comment says the list is read and written directly. So the editor entry is probably fed from a separate or stale source. I'll give `DeviceSelectorClass` a `getUsedDevices(out string type)` that returns the `UsedDevices` list itself with type "StringArray", and point the callback at it. I won't add a setter, because the list is still written directly. Having the owning class answer keeps one source of truth, rather than having `Options` mirror the list.

Afterwards I still need to check whether anything else calls `Options.getUsedDevices`, and remove it if nothing does. The `using static Types.CommonKeywords` in this file looks unused, so I'll drop it, but first I'll confirm that the build doesn't depend on it. A test should add a device such as "Simulator" to `DevicePreferences.UsedDevices`, wire the interceptor, call `updateValues`, and assert that the entry's value equals that list and its type is "StringArray".